When a quantity with a fractional part, such as "2.5", is entered, the lookup of available serials builds a TOP clause with that decimal value, and the query fails or behaves wrongly. TOP should receive a whole number taken from the parsed quantity, in both serial lookup methods.

Today both lookup methods parse Quantity with decimal.TryParse under the invariant culture and return the empty table if parsing fails. After that they write topCount straight back with ToString and splice the result into the TOP clause. Because the target is decimal and NumberStyles.Number allows a decimal point, input like "3.0" or "2.5" becomes "3.0" or "2.5" in the SQL. TOP expects an integer, so the query probably errors or is rejected. Fixing this means making the text that goes into TOP a whole number while still producing it from the parsed value and not from the raw string.

I'll use decimal.Truncate before formatting. That drops the fraction toward zero, so "3.0" gives 3 and "2.5" gives 2. I'm choosing truncation over rounding up because asking for fewer serials than typed is more conservative than reserving an extra one. I'll also reword the comment to say it is the whole part that is written back. Negative or zero quantities are left as they are now. Tests should check that "2.5" yields TOP 2, that "3.0" yields TOP 3, and that non-numeric input still returns the empty table, for both the update and non-update paths.